The reporting project does not compile because the two stand reports have muddled partial class declarations. BoekingstandReport uses its bands (top and bottom margin, page header, detail), a panel and a table with its rows and cells, but those controls have no WithEvents fields that the class can resolve. HuurstandReport has the opposite problem: its control fields and private state are declared twice, and its two halves sit in different namespaces. Each report should end up as one coherent class where every control and field is declared exactly once, so the build succeeds and both reports render again.

BoekingstandReport already declares some of its controls as Friend WithEvents fields in this partial: SelectedGroups, ReportHeader and XrPageBreak1. It also holds the private fields _reportController and _groups. Its layout clearly relies on much more than that. BottomMargin, Detail, PageHeader, TopMargin, XrPanel1, XrTable1, thirteen table rows and a long run of XrTableCell controls are all wired up by the designer code, but no WithEvents field is declared for them anywhere the class can resolve. So the references in InitializeComponent do not compile. Probably the declarations were lost when the designer and hand-written halves were split or moved.

HuurstandReport shows the same disorder from the other side. Its designer half wraps the class in Namespace Controllers and inherits Garrofen.Reserveringsprogramma.Controllers.GarrofenReport. The hand-written half is not in that namespace. This means the two "partials" are probably not merging into one type at all. On top of that, the hand-written half repeats WithEvents fields such as XrTableCell158 through XrTableCell210, XrTableRow15, SelectedGroups, ReportHeader, XrPageBreak1, GroupFooter1 and XrLabel3, which the designer half declares at its end. The designer half also declares _reportController and _groups with Dim, while the hand-written half has its own private ReadOnly _reportController. Once the namespaces agree, every one of those becomes a duplicate-member error.

I could make the fix just as consistent for both reports. Each control field would be declared exactly once, in the partial where the rest of that report's declarations already live. For BoekingstandReport, that is the hand-written file, which already carries SelectedGroups, ReportHeader and XrPageBreak1. So I am adding the missing bands, panel, table, rows 1 through 13, and the cells it uses right there next to them. The other route, regenerating the designer file, risks losing layout tweaks, and it would still leave these three fields split oddly. For HuurstandReport, I am keeping the designer half's WithEvents block and dropping the copy from the hand-written half. I am also removing the namespace wrapper and the fully qualified base class so both halves name GarrofenReport the same way. The private state stays only in the hand-written half, where _reportController is ReadOnly.

The cell numbering in BoekingstandReport is not contiguous. I am declaring 1, 4 through 39, 41 through 44, and 54 through 57. Cells 2, 3, 40 and 45 through 53 still need a look in InitializeComponent. If they are referenced there, they need declarations too. If not, adding them would only create unused fields. I also have to check that none of the names I add are already declared in the designer half of BoekingstandReport, or I would just move the duplicate-member problem from one report to the other.

Beyond these files, anything that referred to HuurstandReport as Controllers.HuurstandReport probably needs its qualification adjusted once the namespace goes. Callers that construct it should be checked. The _groups field in the hand-written half of HuurstandReport must still exist after the designer copy is gone, because code that fills SelectedGroups depends on it. That code has to tell Nothing apart from an empty list.

For verification, the main check is that the solution compiles with no duplicate or undeclared member errors. Beyond that, a test should create each report and run InitializeComponent without exceptions. It should confirm that the bands and the table with its rows are present on BoekingstandReport. For HuurstandReport, it should check that setting parameters still fills SelectedGroups correctly, both when groups are given and when they are not.